The file upload component misbehaves in several ways. Picking many files at once can add more than the allowed number of files. Deleting saved files does not reliably go through. Saving twice re-inserts files that were already saved. RemoveFileList returns the current files instead of the ones marked for removal. Uploads should respect the file limit, and save and delete should stay consistent with the database.

Right now the input handler calls e.GetMultipleFiles() with no argument, so picking more than the default count throws instead of reading the files. MaxFiles is never checked inside the loop. The upload box probably hides once the list is full, but a single multi-select can still push the list past the limit. I want to read all e.FileCount files and break out of the loop as soon as _fileList.Count reaches MaxFiles. The limit then holds per selection and not only between selections. RemoveFileList currently returns _fileList, which looks like a plain slip, so it should return _removefileList. The sibling component has the same bug and needs the same fix.

In the save path, db.OnlyEntityDelete is called without await, so the delete may not finish inside the transaction, and errors from it are lost. After OnlyEntityInsert, the file still has IsNewUpload set to true and has no FumID. A second save would insert it again, and deleting it later would have no row to target. So I clear IsNewUpload and copy newItem.FumID back onto the file, assuming the insert fills that key in. Tests should check four things: a multi-select larger than MaxFiles keeps exactly MaxFiles, RemoveFileList reflects removals, saving twice inserts only once, and removing a just-saved file deletes its row.